Some local variables in the SolviVan code have vague names. `lines` holds the parts of an email address split on '@', and a throwaway temporary sits in the SQL timestamp helper. This makes the user-name parsing harder to read and review than it should be. Readers should see what each value is at a glance, with no change in behaviour.

The constructor splits `_emailAddress` on '@' into a variable called `lines`. That name wrongly suggests text lines. The local part is then split on '.' to derive `_userFirstName` and `_userName`, and the fallbacks in the else branch and the catch both reuse `lines[0]`. I'll rename it to `emailParts` at every use, so the first split and its fallbacks read consistently. I'll leave the logic alone, including the `Length > 0` checks, even though `Split` always returns at least one element. In `DateTimeNowToSQL`, the temporary `t` exists only to be passed once to `AppendFormat`, so I'll inline the `DateTime.Now` formatting call. The format string and the `{ts '...'}` wrapping stay identical.

This matches the naming cleanup going on in the sibling file, such as `url` and `decodedNotification`. Nothing outside these methods should depend on local names. A test would only need to confirm that an address like first.last@domain still yields the same first name and user name as before, and that the timestamp string keeps the same pattern.